The shot comparison (job 41) needs to find the self-shot with every point equal in the human player's fogged view too. In that view, flat fogged areas make many shifts tie on the coarse grid, so the match can settle on the wrong shift. The test should cover this view.

The test today runs the ShotCompare scene with only "--shot self". That probably uses a view without fog, where the frame has enough detail that the coarse sparse-grid pass in MapComposite.Match lands on the right shift. With "--player human", large flat fogged areas score the same at many grid shifts. The current code scores only the coarse winner in full, so a tie can pick a neighbouring shift where not every point is equal. I am changing Match to score in full every shift within one SearchStep of the coarse winner, clamped to ±margin, and keep the best by the same Better ordering. A full fine search over the whole margin would be exact but slower. Scoring the neighbourhood is enough because the true shift sits within one coarse step of the coarse winner.

In the test I add "--player human" to the host arguments and update the doc comment to say the fogged view is covered. The test should still show that the known shift is found with every point equal. It should also still show that a reference that cannot be read fails the run. The other assertions, such as the map name in the summary line, stay as they are.